When several car displays are on screen at once in the menus, such as many car select buttons, each one plays the car's menu animations every frame. This is wasteful, and the animations run everywhere when only the prominent display should show them. Callers need a way to mark a display as low priority so it shows its car but does not animate it. Existing displays should keep animating by default. Callers also want a shorter way to assign the car model to a display.

Right now CarSpritesDisplay.Update runs over spritesOpt and calls inMenuUpdate on the sprites of every display, with nothing to gate it. Every instance animates no matter how important it is on screen. showCarSprite only controls whether the car is visible, so it is the wrong switch: a low-priority display should still show its car, just without playing the menu animations. I'll add a separate reactive highPriority ref, defaulting to true so current behaviour stays the same. Update returns early while it is false. Making it an IRxRef matches layerOffsetRef and showCarSprite, so callers can set it the same way. The doc comment should mention that only high-priority displays animate.

I'm also adding setModel as a thin alias for setCarWithCurrentParts, probably so it fits a common interface or call site elsewhere. Which callers use that name still needs a look. One edge case: when a display drops to low priority, the sprites freeze wherever they are, since nothing resets them. A test should check that inMenuUpdate is not called while highPriority is false, that it resumes once the flag is true again, and that a fresh display animates by default.